When the grapple gun hooks while the player is standing on ground, scrolling down to let out rope is refused for the whole swing. The ground check uses a stale value from the disabled motor. Letting out rope should work once the player is swinging.

On hooking, the gun gives the player a physics rigidbody with gravity and frozen rotation, then disables `motor`. Later, the scroll-wheel branch that increases `spring.maxDistance` is gated on `!motor.GroundingStatus.IsStableOnGround`. The existing comment already admits the problem. A disabled motor no longer updates its grounding, so if the player hooked while standing, `IsStableOnGround` probably stays true for the whole swing and letting out rope never works.

The simplest fix is to clear `IsStableOnGround` at the same spot where the motor is disabled, and to update the comment near the scroll check. I'm not adding a separate ground raycast from the rigidbody. That would be a bigger change, and the guard would then mean something different. One edge case remains: if the swing actually ends on the ground, the flag stays false and rope can still be let out. I'm accepting that. When the motor is re-enabled, it probably recomputes grounding on its own, but that is worth checking.

A test should hook from standing ground, scroll down, and confirm that `spring.maxDistance` increases.